In the rank reward panel, opening it in state 1 moves the gold icon to the centre. That position is never put back. If the panel is opened in state 0 later, the gold icon stays in the wrong place. Each open should start from the icon's original layout.

At present, OnClose sets view.BackBtn_sp's localPosition to Vector3.zero. That touches the back button, not the gold icon. Its own comment says that the icon position SetDataView changes for state 1 is not restored, so a later state 0 open keeps the centred position. The object being reset is the wrong one, and zero is probably not a valid resting position for anything on this panel anyway.

I'll record the icon's authored position once in OnInit, after the anchor setup, in a new Vector3 field. OnClose will then write that value back to view.Icon_golb.mTransform. Capturing the value at init is better than hard-coding a coordinate, because it stays correct if the layout changes. I'll also stop zeroing BackBtn_sp. It's worth checking that nothing relied on that reset. A test should open the panel in state 1, close it, reopen it in state 0, and check that the icon's localPosition matches its original value.